When the backend is down and refuses saves, the profile and market-data savers resend the same request immediately, again and again, hammering the service in a tight loop. Separately, if a market-data load comes back without script data, the loader stays stuck in its loading state and every later load request is silently ignored. Failed saves should be retried after a pause rather than instantly. A load that returns no data should still finish, so later loads work.

Today both BackEndUserDataSaver and BackEndMarketDataSaver call DoSave directly from the error branch of the response callback. A refused save therefore fires again at once with fresh data and no limit, and isSaving stays true throughout. While the service is unavailable, this becomes a request storm. I'll keep the retry and the unlimited count, and keep isSaving set while waiting, so a Save call made during the pause still only marks a follow-up. The retry itself goes through a coroutine that waits a fixed delay of 10 seconds (a retryDelay constant in each saver) before calling DoSave. I'll use WaitForSeconds rather than something like a backoff scheme, because a plain delay is enough to stop the flood and is easy to assert in a test. In BackEndMarketDataLoader, the block that either reruns DoLoad for shouldLoadAgainAfterThisLoad or clears isLoading only runs when ScriptData and responseData are both present. When either is missing, isLoading never resets. I'll move that block so it runs for any successful response, after the data handling.

The test registers a user and installs handlers that count calls and answer the two save events with an error, while MarketData gets an empty response. After "wait 1", each save should have been sent once. After "wait 10", each should have been sent twice, which pins the delay. Two separate loads, with frames between them, should produce two MarketData requests, which proves that an empty response no longer blocks later loads.